Two test helpers, Damage and LineLength, each carry their own copy of the same logic: read every cell's colour from the sim board, then swap the two cells of a move. Only one copy should exist, so that the two helpers cannot drift apart.

Damage and LineLength in the tests do the same steps before they scan for lines. They walk the board's columns and rows, store each cell's element.GetColor() in a dictionary keyed by (column, row), and swap the colours at move[0] and move[1]. The helper object that the tests already hold as _battle owns sim and helpers such as At, so I am putting a public ColorsAfter(List<Cell> move) there. It returns that swapped map, and both callers can keep their own scanning logic unchanged. A static utility elsewhere would work too, but it would need the board passed in on every call. The battle helper already holds sim, so the call stays short.

The result only reflects the swap. No lines are cleared and nothing falls. The comment should say that the map is taken "before any line goes", so no one reads it as a resolved board. The helper assumes a move has at least two cells and that both lie on the board; I am keeping that assumption. I qualify ElementColor with its full namespace because the file may not import it. No new test is needed: the existing tests that call Damage and LineLength exercise the helper and should behave the same afterwards.